The custom copper cable form's duplicate-name check no longer lines up with what the custom copper cable manager's lookup now gives back. That mismatch stops the settings screen from building. The check should keep rejecting a name that already exists, as before.

Before saving, the form asks CustomCopperCableManager.GetElementFromList for the text in uiTextBoxName. It holds the answer in a variable typed as CustomCopperCableDbData. If the answer is not null, it shows the CableNameAlreadyExist message. The lookup probably now returns the broader CableDbData, which the specific type no longer matches. The simplest fix is to declare the local as CableDbData. The code only tests it for null, so nothing depends on the narrower type. A cast back to CustomCopperCableDbData would add a failure point for no gain.

The lookup still uses the untrimmed text, as the existing comment says. That is a separate problem, and I'm not changing it here. Other callers of GetElementFromList probably need the same retyping, so they still need a look. A test should confirm that entering an existing cable name still brings up the already-exists message and stops the save, and that a new name saves.